The ad strategy's daily counter is computed from a day key that jumps wrongly between months and even drops at New Year, so elapsed-day checks can misfire around those dates. Fix the key so it only grows and roughly counts days. The ad tests should also drive the banner and mini ads through object messages, the way the game does, and prove that a mini ad actually shows once an icon source exists.

CrkAdStrategy builds its key as Year*366 + Month*31 + Day. Within a year the key never goes down, but it skips days at short month ends: from Feb 28 to Mar 1 it moves by 4. Worse, Dec 31 gives Year*366 + 403, while Jan 1 of the next year gives the same base plus 398, so the key goes backwards and dateDif turns negative. Year*366 + DayOfYear keeps the key increasing across the year end, and in a non-leap year it moves by 2 there, which the existing "roughly counts elapsed days" comment already allows. The test helper DayKey has to compute the key the same way, or the seeded PlayerPrefs dates drift away from what the strategy expects.

I also want the tests to send "Show" through GameObject messages and not call the methods directly. A message reaches every component on the target object. I give GameAdShow and MiniAd objects of their own in Scene, because a shared host would probably receive the message twice; that still needs a look. For the mini ad, setting hasAd by hand skips the real path. I add a BannerAdSource to FTBannerAdSource.icons and assert that the output reads "ads: mini ad". The test keeps checking that Show returns false before any icon exists.